Two spots in the screen code go through throwaway temporaries for no reason. One casts the car to AdvancedCar before handing it to the advanced play UI's init. The other bumps the active sound counter through a temporary copy. Both make the code harder to read than the logic calls for. Express each one directly, with identical behaviour.

When the play UI is an AdvancedPlayUI, the code casts car to AdvancedCar into a local _car that is used once, in the call to aUI.init with the screen and the level's achievements. In the sound path, when play is true, it copies activeSounds into s and writes back s + 1 before calling sound.play(). Neither temporary does anything. The cast happens at the same point either way, so a car that is not an AdvancedCar fails the same way inline as through the local. The counter is a read-then-write in both forms, so activeSounds++ adds no ordering or threading difference.

I will inline the cast into the init call and replace the two-step increment with activeSounds++. I am not extracting a helper or changing how sounds are counted, since this is purely a readability fix. There is nothing else to update. Any existing tests should still pass, since behaviour is identical.